The number box's stepping and formatting code is hard to follow because its locals have meaningless names such as num, num2, d and b, so anyone touching the Up/Down stepping or the thousands-grouping logic has to reverse-engineer what each value means. Please make this code readable: names should say what each value represents, and needless temporaries or casts should go. The control's behaviour must not change at all. Stepping by caret position, the Interval minimum, clamping, comma grouping and the NumberChanged notification all need to work exactly as they do today.

The logic is spread across a few small methods. NumberBox_KeyDown copies e.KeyCode into a local b only to switch on it. GetNumber walks from SelectionStart to the end of Text, counting every character outside '0'–'9' in num2. It then parses the text, with commas trimmed from the ends, into number and returns that count. UpdateText formats number with DecimalPlaces digits and uses num as the end of the integer part, stepping back by 3 to insert commas while it is still greater than 3. NumberUp and NumberDown turn the caret's distance from the end, minus that count and DecimalPlaces, into a power of ten d, and add or subtract the larger of Interval and d.

The problem is naming, not behaviour. num2 is the number of non-digit characters to the right of the caret, so I'll call it separators. It includes the decimal point as well as grouping commas, which is exactly why it is subtracted from the distance. The loop index becomes position. In UpdateText, num is where the integer digits end, so integerEnd. d is the step size, so step. The switch can read e.KeyCode directly and drop b. The (double) cast on the Math.Pow exponent is redundant because the int expression converts implicitly, so removing it leaves the computed value unchanged.

I am deliberately not restructuring anything further. NumberUp and NumberDown duplicate the step calculation and could share a helper, and GetNumber both parses and counts. Merging or splitting those would mix behavioural risk into what should be a pure rename. The try/catch that silently returns when parsing fails, the Interval-versus-step comparison, and the clamp against NumberMin and NumberMax all stay exactly as they are. Since every change is local to these methods and no public member is renamed, nothing outside this file should need touching. I'll still check the project for any reflection or designer references to these methods before assuming that.

A test should pin down the existing behaviour so the rename can be shown to be neutral. It should set a value with DecimalPlaces both zero and positive, place the caret at several positions (before grouping commas, after them, and after the decimal point), and assert that NumberUp and NumberDown change the value by the same step as before, including cases where Interval exceeds the computed step. It should check UpdateText's comma grouping for values with more and fewer than four integer digits. Finally, it should confirm that unparsable text still leaves number untouched and does not raise NumberChanged.